The parts of a prefab built in the scenes code are treated as scene objects instead of as part of the prefab asset. A search of the live scene, such as for the rule editor's suggestion buttons, can then pick up the template's pieces as well as the real instances. A prefab's parts should belong to the prefab asset and its placeholders should be ready when the prefab is.

Right now Prefab only wraps the new root and the build callback in Player.Asset. The placeholders that build makes for the prefab's parts still go onto the shared built list, the same list scene objects use. They are probably filled later along with the scene, so the template's children end up counted as scene content. The battle screen test looks up every Button named SuggestionOption and expects exactly the offered affixes, so a stray template would break it.

I'll note built.Count before build runs. Afterwards I fill only the entries from that index on with Placeholders.Fill and drop them from the list, all inside the asset callback. Because I use the starting index rather than clearing the whole list, a prefab built inside another prefab takes only its own range, and the outer one still sees its own entries. I take a copy with GetRange before RemoveRange so the loop never runs over a list that is changing. If build throws, its entries stay on the list. I'm accepting that here. The test should pin down that only the two matching affixes are offered and that picking the second one works.